When the gate command handler cannot be rebuilt, this command's GateCmd is null. Looking up the command ID and the permanent-failure and failure-notification callbacks then crash with a null reference. A missing handler should skip those steps quietly and not take the failure path down.

The code already comments that GateCmd can be null in OnPermanentFailure when the handler cannot be rebuilt, yet it still dereferences it directly. The same happens in OnFailureNotificationRequired. In the dictionary scan that compares each value against this.GateCmd.ID, a null handler throws on the first comparison. I add null guards in all three places. In the two callbacks I read the property once into a local, then test and call on that local, so a second read cannot return something different. In the scan I short-circuit on null. The lookup then finds no match, and iCmdID keeps whatever value it had before the loop. I still need to check how the caller treats that unfound case.

I want the crash gone and no behaviour change when a handler exists. Throwing a clearer exception would still break the failure path, which is exactly where the null shows up. A test should build the command with GateCmd null and call both callbacks and the ID lookup with no exception. A second test should confirm that a real GateCmd still gets OnPermanentFailure with ErrorDesc, still gets OnFailureNotificationRequired, and that the first matching key still wins.